The test scene has no per-resource counters or pickup notices in the inventory HUD. Because of that, nothing checks that picking up wood updates the pouch's wood count. Nothing checks the "+n" notice that appears and fades after about two seconds, or the "Full of Wood" notice once the pouch is at its maximum. I want the test scene to carry these HUD pieces and a start-job test covering that whole pickup-to-full flow, so regressions in the resource UI are caught.

The test scene builder creates the HUD and the player and hands the InventoryUI to the player's resource manager. It never fills InventoryUI.resources or InventoryUI.notifications, so the pouch, which probably binds to them by index when it starts, has nothing to write counts or notices into. I'll give the scene-side helper a matching Cost (bar image plus TextMeshProUGUI count) and an inactive NotificationController with an Animator for each pouch resource, in the pouch's own order. Each notice has its thisResource set, and the helper is called right after BuildPlayer. Building these from pouch.resources, rather than hard-coding a wood slot, keeps the lengths equal and the indices aligned, and the test asserts that too.

For the test I spawn a WoodPickup prefab at the player's position, set its itemQuantity via Set, and run 0.8 s because the pickup settles for 0.6 s. The test then pins down several things. The count starts at "0" with the notice inactive. Dropping exactly maxAmount shows the count formatted "n0" and an active notice whose textMain starts with "+" and that amount. After 2 s the notice is inactive again. A further drop of 10 while full reactivates it with textFull enabled and reading "Full of Wood". It also asserts no logged errors. The count-at-max case is the edge I care about, because filling exactly to the limit must still read as a normal gain, not as full.